The project does not build: the control-layout code refers to a foreground-style type and a placement-pattern type, used by the generated labels and grids, that are defined nowhere. Both should exist, so the form code compiles and generated controls get their style and placement.

In AddControlsTypeDef, the existing enum already sets members such as Dgv_ImpTpsOption and Dgv_ImpRpmOption to Element_Course.UpDgv. Element_Course is not declared, so the module cannot compile. The layout code probably also needs a type for the foreground styles of generated controls. I will declare both as enums next to their users in this module. One is stMain, with Lbl_label, Lbl_outScheck, Black, ForeGreenText and ForeBlueText. The other is Element_Course, with TopDW, DW_Right, TopDgvLblRight, DoubleLeftRight and UpDgv. I considered constants or a class, but the existing Element_Course.UpDgv references already expect an enum member.

Member order matters because the values are implicit, starting at 0. UpDgv comes last, so every member set to Element_Course.UpDgv takes its numeric value. If any code compares these values numerically or stores them, the order has to stay fixed. That still needs a look. Other modules and forms (the login, COM and AFR record pieces) are being declared at the same time so the whole project builds. A test should show that the project compiles and that Dgv_ImpTpsOption equals Element_Course.UpDgv.